Updating received quantities on inter-branch transfer lines fails, or writes wrong values, when the machine runs under a culture that uses a comma as the decimal separator. Quantity values in the IBT_LINE update must always reach the database in a format SQL accepts, whatever the regional settings.

The UPDATE IBT_LINE statement is built with StringBuilder.AppendFormat, which puts userReceivedQty and receivedQty straight into the SQL text using the current thread culture. If these quantities are decimals or doubles, a culture such as German or French renders 1.5 as "1,5". Inside a SET clause that comma becomes a separator, so the statement either fails to parse or assigns the wrong values. Passing CultureInfo.InvariantCulture to those two AppendFormat calls forces a period as the decimal separator and no grouping characters. That is the smallest fix that keeps the current string-building style.

Binding these values as parameters, as IBT_ID already is through ParameterPrefix, would be cleaner. That means more churn in the command setup, though. The LINE_NO value also goes through AppendFormat, but it is probably an integer, where culture matters little. I leave it unchanged, and the rest of the file still needs a look for similar formatting of numbers. A test should set the current culture to one that uses a comma for decimals and check that a fractional quantity produces "1.5" in the generated SQL.